The race result panel sends its "win in stage…" or "lose in stage…" analytics event again on every GUI event while the panel is on screen. That floods the analytics with duplicates and makes win/loss counts meaningless. Each race should report its win or loss exactly once. The next race should still report its own result.

The result block decides racewin from hMySort: greater than 3 is a loss, otherwise a win. On each branch it calls flurryContainer.SendMessage("FlurryLogEvent", …) with the stage number and device. This code runs on every GUI event while the panel is visible, so the event goes out many times per race. The fail counter right below already avoids this. It uses the static addfails flag, which is reset when a race starts. I follow that pattern with a static resultLogged flag declared next to addfails and cleared in the same reset where addfails = false is set. I guard both SendMessage calls with it and set it after the branch, so racewin is still recomputed each event. I prefer this to moving the logging elsewhere because it keeps the existing structure and the proven reset point.

I also update the comments, since they currently describe the repeat as expected behaviour. For a test, I attach a component that records FlurryLogEvent calls to flurryContainer. I finish a race in first place and assert that exactly one "win in stage1 in iphone" event arrives, even though the panel goes on drawing.